On the SGF replay page, stepping through moves does not keep the page in sync. The current-move counter does not follow the move being shown, and that move's comment never appears in the game-info panel. Both should track the current move as the user browses.

The page already has a `Game_CurrentChanged` handler. On a Character-type change it refreshes the header via `OnGameInfoChanged`, and it writes `Game.Current.Number` into `导航栏.z当前手数`. Nothing subscribes it to `Game.CurrentChanged`, though, so none of that runs. I'll hook it up next to the board and navigation bar, before the `BrowseManager` is built. That ordering matches the existing note that items must be registered before `Bm.Initialize`, so the page should also see the initial load. In the same handler I'll set `对局信息栏.z讲解内容.Text` from `curr.Comment`. A move with no comment must clear the panel rather than leave the previous text. I still need to check how a null comment behaves in that text control.

For the initial load to count as a whole-game update, the event-type enum is changing elsewhere: `Character` becomes an alias of `Initialize` and `Child` of `MoveNext`. The page's Character check should then fire on load. The test should record, at the start, after next, next, previous and go-to-end:
- the move number
- the counter and total-moves texts
- the slider's offset on its track
- the comment

It should also confirm that move 2's empty comment leaves the panel blank.